The component info dialog only ever adds cards while it is open, never drops them. When a component's state moves outside the dialog's filter, such as an error clearing to Ok in a dialog that shows only warnings and errors, its card stays. So does the card of a component that unregisters. The dialog then shows components that are fine or gone, which misleads anyone using it to see what is wrong. Cards should disappear when their component leaves the filter or is unregistered, and reappear if it matches again.

The refresh walks ComponentInfoManager.ComponentItems. Items whose state flags all lie within the filter get a card. For the rest it calls RemoveIfIsIn(item, true). That method finds the matching ComponentItemControl and returns true, but it never acts on bDoRemove, so nothing is removed. There is a second gap: the loop only visits items that are still registered. A card whose component has been unregistered is never looked at at all.

I'll make RemoveIfIsIn call controllistComponentInfos.RemoveItem on the found control when bDoRemove is set. That way the existing else branch does what it already claims to do. For unregistered components I'll copy ComponentItems into an array once. After the main loop I'll walk a copy of ControlItems and remove every ComponentItemControl whose ComponentItem is not in that array. Iterating a copy avoids changing the collection while enumerating it. Taking the snapshot once also means both passes judge against the same set of items. I could have tried to handle unregistering through the count-changed notification alone. A sweep in the same refresh is simpler, though, and it also catches cards left stale for any other reason.

The existing test is too weak to catch this. Its filter includes Ok, and besides the change count it only asserts that a card appears. I'll narrow the filter to Warning|Error and give the item an Error info item. Then I'll check the card appears, vanishes when the error changes to Ok, comes back on Error, and vanishes after UnregisterComponent. ComponentItemCountChanged should still fire exactly twice. The test also sets Application.SyncContext only when it is null, but it probably already holds xunit's context. That context posts to the thread pool, so refreshes would not run on the dialog's thread during Ui.Pump. I'll always install a WindowsFormsSynchronizationContext and restore the previous one in finally.